The orb-collecting helper lives as a static function inside one test class, so other test classes can't use it. It also assumes the caller has already run a frame so that an overdue field clearing happens first. Make orb collection reusable across tests and safe to call without that hidden extra frame.

The helper sets Poweruporb and puts the Powerup animation 60 px to the right of the player. It then presses Right until Itemuse becomes nonzero, and fails after 30 tries. An orb only lies for PowerupTime from the field's last clearing. After the bow runs out, the caller had to step one bare frame so the clearing happens before the orb is laid. Otherwise the fresh orb can be cleared away straight after it is placed. That extra frame sat at the call site behind a comment, so every new caller would have to remember it.

I'm moving the helper onto the game driver as an instance method and having it run one plain Frame before laying the orb. The caller's extra frame and its comment then go away. An unneeded frame before collecting should be harmless, though whether it is still needs a look. The existing test should still collect the bow and then the dragon, and should reach Arrowactive and Dragonactive.